The next-table target label can only show its value text and jump to one of three size-based anchors. Other game code has no easy way to reach it, to snap it back to a fixed spot, or to make it pop when the target changes. It needs all three so the flow between tables reads clearly.

Right now NextTableBoardTargetUI only sets its text and moves itself to the big, medium or small placement transform, depending on how many slots the table has. Nothing else can get at it without a serialized reference. There is also no way to return it to a neutral position or to draw the eye when the value updates. I'm adding a static Instance set in Awake, because there is probably only one of these boards in the scene and other managers already use the Instance pattern. I'm also adding a public targetPoint transform that a reset method copies its world position from, and a short DOPunchScale for feedback.

If Awake runs twice, the second object silently replaces the first, so I'll check that the scene only has one. targetPoint has to be assigned in the inspector, or the reset will throw. Rapid calls can stack punches, and unlike SlotLockedDecorator I'm not keeping the tween around to kill it. A test should confirm that reset lands exactly on targetPoint and that the scale returns to its original size afterward.